The native-buffer holder class has no public way for callers to create one. Callers need a constructor that reserves a byte area of a given size and hands the native pointer back. This matches the other interop holders, which are getting their own public constructors.

Today the holder class has a private `_ptr` and region blocks for private methods, but no public constructor. The other marshalling holders in msclr.interop are gaining constructors that take a double pointer, allocate with `allocate<T>(n)`, store the pointer, and write it out through `*to_object`. Examples are RdFunctionHandle, RdReadReqHandle and BfhItemAtrHandle. This class needs the same shape so callers can treat all holders the same way.

Here the input is just a byte count. I allocate `size` SByte elements through `allocate<SByte>` and publish the result through `to_object`. The summary promises zero-filling. I am relying on `allocate` to do that, but I still need to check it, because the constructor itself clears nothing. Zero or negative sizes go straight into `allocate`, so how those behave also needs a look. A test should confirm that the pointer returned through `to_object` matches the stored `_ptr`, and that every byte of the area reads as zero.